When physics material zones overlap, leaving one zone or turning one zone off can make other colliders lose track of their original material. A collider that exits a second zone is dropped from the cache even though the first zone's material is still on it. Disabling one zone forgets colliders that are held by other zones. Those colliders then keep a zone's material for good. Each collider should get its own material back once the zone that applied it lets go.

PhysicsMaterialSystem keeps a single CachedValues dictionary that maps each collider to its original material. Every effector shares it. On trigger exit, the code restores the material only when the effector's own material is still applied, but it removes the cache entry either way. Take an egg inside ice and then mud. Leaving mud finds ice's material on the egg, so nothing is restored, yet the entry is dropped. Leaving ice later returns early because the key is gone, and the ice material stays. The disable handler has a similar problem. It restores only matching colliders, then calls Clear(), which also wipes entries that belong to other effectors.

The fix is to remove an entry only when this effector actually restores it, in both handlers. The disable handler removes entries while it loops, so it has to loop over a snapshot made with ToList(), and that needs System.Linq. Destroyed colliders are still skipped by the null check. I'm not tracking which effector owns each entry. The material comparison already works as a proxy for ownership. A test should cover overlapping ice and mud with exit order mud then ice, and check that the egg ends up without ice. It should also disable mud while an egg is in ice, then exit ice and confirm the egg is restored.